Some code is hard to read and looks wrong. The getter for the unavailable-reason text assigns a local variable that is never used, which looks like a mistake. The retry paths in the HTTP fetch use names like data2 and error3 that say nothing about which retry they belong to. I want both to read clearly. The reason text should also be empty whenever the feature is available.

Right now UnavailableReason reads Available into an unused local `a` and then returns `_unavailableReason` whatever the result. The read is probably there to trigger whatever check fills in the reason, but it looks like dead code. It also means a caller gets whatever the field holds even when Available is true. I'm folding the read into the return: string.Empty when Available is true, `_unavailableReason` otherwise. The check still runs first, so the reason it fills in is still current, and the property now says plainly what it means. This does change behaviour in one case. If the field ever holds a stale non-empty value while Available is true, callers now get an empty string instead. I think that is what they expect. Callers that test the string for emptiness still need a look to confirm they don't rely on the old value.

In Fetch there are two fallbacks after an HTML or bad response. One retries with the credentials as request parameters via TryCredsInUrl, and the other retries a plainer URL via TryPlainerUrl. Their out variables were `data2`/`error2` and `data3`/`error3`. I'm renaming them `withCredsData`/`withCredsError` and `plainerData`/`plainerError` to match `withCreds` and `plainer`. This is only a rename: the conditions, flags and final error stay the same. Tests should pin down that UnavailableReason is empty when Available is true and non-empty when it is false. They should also check that each fetch fallback still hands its data back on success.